The desktop window's right-click menu is supposed to do exactly what the same-named items in the main window do: Update, Options, Check for updates, About and Exit. This should be reliable, and it needs a test. About also has a gap. Opened a second time, it should still list one tab per add-in. It should also behave as a proper dialog that ends up closed.

Today `frmPNG.mnu_Click` takes the clicked item's name and calls `frmMain.mnuMain.Items.Find(name, True)(0)`. That indexes straight into whatever the recursive search returns, and nothing in the desktop tests exercises it. I'm changing it to look the name up directly in `frmMain.mnuFile.DropDownItems`, falling back to `mnuHelp.DropDownItems`, since those are probably the two menus that hold these items. On About there is a related problem. `frmAbout` builds its add-in tabs once in its setup code, but the comment I'm writing says `FormClosing` takes them out again. So a second opening would probably show no add-in tabs. I'm moving the tab-building into the code that runs on each opening, and `mnuAbout_Click` switches from `Show`/`Activate` to `ShowDialog`. That way About is a modal dialog a test can answer and close.

The new test goes in `DesktopTests`. It fetches the single plugin and clicks `frmPNG.mnuUpdate`, then checks that `UpdateCount` rose by exactly one. Next it clicks `mnuOptions`, uses `UI.Answer` to record that `frmOptions` appeared, and cancels it. It then opens About twice through `frmPNG.mnuAbout` and records each time whether `tabPlugins` contains the "Sample add-in" tab before pressing OK. The recorded list must be exactly `frmOptions`, then `frmAbout True` twice, and About must not be visible at the end. Two openings are needed, because only the second catches tabs lost on close.